In sceneControl, Open_SendEmail assembles the support mailto link from locals named str1, str2 and str3. Those names hide which value is the recipient, the subject and the body. The locals should be renamed to say what they hold, and the link the method builds must not change at all.

Open_SendEmail reads the recipient from msystem.SettingLoad("question_send_email"). It builds the subject from db_text entry "72" through MyEscapeURL. It builds the body from entry "73", formatted with Memory.Instance.svkey and "\r\n", then escaped. Finally it hands the "mailto:" string with "?subject=" and "&body=" to Application.OpenURL. The logic is fine. The trouble is that str1/str2/str3 give no hint which part of the URL each value fills, so it is easy to put them in the wrong order.

I rename them to address, subject and body, and keep every call, argument and concatenation exactly as it is. The names are method locals, so nothing else needs to change. I leave the address unescaped, as it is now, because changing that would alter behaviour. That is a separate question. A test, or a check by eye, should confirm that the URL string is byte-for-byte the same for a given setting, svkey and text data.